The designer's path-selection code, and several routing and placement commands, are full of explicit casts. There are upcasts like (IRenderable), (BaseOccurrence) and (SelfControler<BaseOccurrence>), and casts on null literals. The compiler doesn't need them, and they make the expressions harder to read. They should be cleaned out so the code reads plainly, with no change in behaviour.

In the Stage 1 branch, the conditional isFlat ? innerOper.FlatPath : innerOper.Cylinder appears twice: once as the argument to GetIndicesDifference and once to Designer.GetOccurrenceByRndr. Each time the first operand is cast to IRenderable. I drop that cast. The risk is the conditional expression's type: C# needs the two branch types to convert one to the other, or (on a newer compiler) a target type from the parameter. Both parameters probably accept IRenderable, so the natural or target-typed result should still resolve to the same overloads. I'll confirm that it compiles and that overload resolution doesn't change. No runtime behaviour changes. diff, the int.MaxValue refusal and _directionAscending all stay the same.

The same cleanup runs through the sibling command files. There, casts to IIDentifiable, SelfControler<BaseOccurrence>, BaseOccurrence, OccControlPoint and FlexBaseOrganizer go, and so do typed null casts and lambda casts. Each one needs a check that the member (ID, Parent, DetachGraphics) is reachable without it. No new tests are needed. The existing path-selection and routing behaviour just has to keep passing.